An inward offset on a CAD ellipse is limited by the wrong distance. Right now the limit is the raw value stored in the ellipse's length element. Large inward offsets should be rejected, and valid ones allowed, based on the ellipse's actual semi-minor axis.

In EntityCadEllipse.getOffsetEntity, the guard returns null when there is no polyline, or when offset is below the negative of ((ElementLength)get(2)).dLength. That element appears to hold the axis ratio and not an absolute length. Point 0 is probably the centre and point 1 the end of the major axis. If so, the semi-minor axis is the ratio times the distance between those two points. Comparing against the bare ratio rejects almost every real inward offset on large ellipses. It can also let through offsets that are too deep.

I'll compute that distance with CommonFunction.GetDistance from the Norrarix.Common namespace, passing the dNorth and dEast of both points. The bound becomes the negative of the ratio times that distance. I'll add a comment explaining the axis relationship. The rest of the method stays the same, including the delegation to entityPolyline.getOffsetEntity.

The comparison stays strict, so an offset exactly equal to the negative semi-minor axis still goes through to the polyline. I should check how the polyline handles that degenerate case. Tests should cover an inward offset just past and just short of ratio times the major semi-axis, a positive offset, and a missing polyline.